The trading popup scripts in the neighbourhood popup namespace pull in many using directives they no longer need, and one bare `ResourceDisplays` name can resolve ambiguously. The imports should be tidied so each file brings in only what it uses, resolves cleanly, and stays easy to read.

This file, the one holding the trade slots, imports Framework.UI.Popup, Framework.UX, Kingdom.Application.Graphic, Kingdom.Run.Neighbourhood.Trading, TPLib.Events and GameEvents. None of these is probably used by the slot-holder any more, which points to leftovers from earlier versions. It also imports both Kingdom.Run.Resource and Kingdom.Run.Resource.Display. With those two in scope, a bare `ResourceDisplays` can probably resolve two ways: as the namespace under Display, or as a type elsewhere. So I pin it with an alias to Kingdom.Run.Resource.Display.ResourceDisplays. I prefer this to rewriting each use with a full qualifier, because the alias keeps the call sites unchanged.

The sibling popup files get the same kind of cleanup, and across the project some static imports become plain or aliased imports. I still need to check that every removed namespace really has no remaining reference here, for example events or popup helpers. The real test is a clean compile, followed by opening the trading popup and confirming the slots still render as before.